When a returning player claims a sign-in reward, whether a single day's reward or all of them at once, the client acts as if the claim succeeded even when the server rejects it. It lights the treasure-box red dot, pops the reward window, and refreshes icon and sign-in data. A rejected claim should instead show the server's tip to the player and leave everything else untouched.

The handlers for go_back_bundle_v2_login_reward_get and go_back_bundle_v2_login_reward_get_all share the same logic. Each casts the package to UserBackSignInGetRewardPackage and reads its result. Then, with no check at all, each calls SendOneRedPoint for RedConst.TreasureBox, ShowReward with result.rewards, SendMsgUserBackIconInfo, and fetches fresh sign-in data. The comment above them even says there is no isOk check. So on a failed claim the player sees a reward popup, probably empty or stale, plus a red dot, and gets no explanation. The fix mirrors what the result already carries. If isOk is 0, call GameCommon.ShowTips with result.tip and break out before any success side effects.

I add the check to both cases rather than merging them into one shared path, because that keeps the edit small and the two branches stay symmetric. The comment needs updating to match. The check tests isOk == 0 exactly, so any other value still counts as success, as it does today. Skipping the sign-in refresh on failure should be acceptable, though it is worth confirming the UI doesn't depend on it. A test should check that a failed reply shows the tip and triggers no red dot, popup, or requests, and that a successful reply behaves as before.